Projectile skills ignore the configured hit bone. Whatever a skill's data says, the projectile's end height is never set from it, so it lands at a stale height. Chest, head and foot hits should each reach the matching height.

The trajectory setup compares _data.hitBone against the strings "Chest", "Head" and "Ground" to choose endHeight: 0.5 for chest, 1 for head and 0 for ground. The configured hit bone is probably numeric now, following the same numbering the battle uses for effect points: 1 chest, 2 head, 3 foot. I still need to confirm that type in the data class. If it is numeric, each Equals call compares a number with a string and always returns false. None of the branches runs, and endHeight keeps whatever value it had before.

I will compare against 1, 2 and 3 directly rather than convert the number back into a name. That keeps one numbering scheme and avoids a lookup table. The old "Ground" case becomes foot (3), which keeps endHeight at 0. Any other value still leaves endHeight unchanged, as the old code did for unknown names, and the comment will say so. Tests should check that 1, 2 and 3 give end heights of 0.5, 1 and 0, and that any other value keeps the previous height.